After clearing the under dungeon, the guild's point total shown for my guild is wrong. It gets overwritten with a value that never comes from the server, usually zero. The guild's points should show the clan score the server returns after the run, so players see their real total.

In the result handler of Level_UnderDungeon, when MyGuildInfo exists, guild_Point is set from the field total_clan_score, cast to ulong. Nothing in this class ever assigns that field, so it keeps its default, and the guild's points are replaced with that stale number. The server response already carries the after-run clan score as res.o_after_clan_score. I'll assign that directly and drop the unused field, rather than first copying the response value into total_clan_score. Keeping a class field only for this would leave state that can drift and serves no other purpose. I still need to check that o_after_clan_score's type fits guild_Point without a cast.

The null check on MyGuildInfo stays as it is. The per-user GuildUserinfo update after it is separate and stays as it is too. A test should run the under dungeon end to end with a stubbed server response and check two things: after the result, MyGuildInfo.guild_Point equals the after-clan score in that response, and exiting the reward returns to the castle selection.